The report designer form is hard to read and maintain. The application context object, which holds the app mode, the data access layer and the report data-source query, sits behind a long meaningless identifier. The same goes for the report's matching field and every lookup of a stored string. Anyone tracing how the designer opens a layout, binds data or applies mode restrictions has to decode these names first. This code and the related forms should use clear, consistent names for the workspace context and the string table. Behaviour must stay exactly as it is.

Today this designer form keeps its application context in a field with an unreadable name, JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. It uses that field in every important step. It copies it onto the report before CreateDocument. It reads AppMode to decide which commands to hide. It passes it to WizardCommandHandler and LoadProjectData. It calls OnQueryReportDataSource on it. It reaches DataAccess.ProjectDataLoadAll through it, and hands it to GetReportData when rebinding bindingSource1. Stored strings come through a three-level chain of equally unclear names, FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG(n). It appears inside xlate.TR and Translate calls and in the LoadProjectData call.

The need is readability, not a fault. These names carry no meaning. The comments around them ("The app context must be on the report before CreateDocument runs") then describe something the reader cannot tie to a symbol. So I want the field to read as workspace, since that is what it is. I also want the string lookup to read as StringProtection.StringTable.Get(n), keeping the same numeric keys. I won't try to read or interpret what those keys resolve to. The numbers pass through unchanged.

There is a boundary I have to respect. The report class exposes the same unreadable member, and this form assigns to it twice: once in the layout-loading path and once in the new-report path. So the rename has to go through the report type as well, as its workspace member. Otherwise this form stops compiling. Other forms share the same string-table chain and context naming, for example the cable-type form, the project import form and the systems grid form. They move in step, so the whole project ends up with one vocabulary. Not every form settles on the same field name: the import form goes with _ws. That is fine as long as each class is consistent inside itself. I still need to check that every reference to the old report member and the old lookup chain is gone across the project, not just in the files I touch first.

I am choosing a pure rename over anything more ambitious. One tempting alternative is pulling the repeated this.DOEMGIGMMINNJFHGHIGCGMDHGOLKCFKBEAAH.SetCommandVisibility calls into a helper, or renaming that panel field too. But mixing structural changes into a rename makes it much harder to confirm that nothing behaves differently. The panel field and the GetReport/SetBindingSource helpers stay as they are for now. Literal strings such as the trial watermark text stay as they are too.

Order matters, and it must not shift. The context goes onto the report before CreateDocument. The layout loads before OpenReport. The binding source is cleared and DataSource nulled before rebinding. Command handler setup follows CreateReport, because that call resets the panel. The ExecCommand((ReportCommand)11) call and the try/catch around OnQueryReportDataSource, which swallows any exception and falls through to the full load, also stay untouched. A rename cannot reorder anything, but I'll keep each statement in its place so the comments stay accurate.

For checking, the project should build with no remaining reference to the old identifiers. A test or manual pass should open the designer with an existing layout and with a new report. It should confirm the report receives the same workspace instance and that bindingSource1 ends up bound to GetReportData(workspace). It should also confirm the command visibility for each AppMode value, including the default, matches what it was before. The strings from StringTable.Get should come out identical for the same keys.